Transaction types are named inconsistently across the logic layer and the QUIK, Transaq and IB TWS providers. For example, a linked stop order is built as NewOrderLinkedStop, but providers check different names. Orders then reach a provider with a type it doesn't handle. One shared vocabulary of transaction types is needed.

In this file the method that builds a linked stop transaction from an order and a stop sets TypeOrder to EnumTypeTransaction.NewOrderLinkedStop. The QUIK builder is moving to LinkedOrder for its chained stop-order branch. Its blocks are independent ifs, and a type that matches none gets only the common fields and no ACTION. So this value has to become LinkedOrder too, or the linked stop goes out incomplete. I'm aligning every producer and consumer on one set of names (NewOrder, StopLimit, TrallingProfit, StopLimitAndtralling, LinkedOrder, KillOrder, KillStopOrder) rather than adding aliases. Aliases would keep the drift alive.

I'm also giving Alert's NoticeModel parameter a default of null. That way callers with only a signal can omit it. The body needs a look to be sure it tolerates a null message. Remaining references to old enum names elsewhere also need checking. A test should confirm that a linked stop yields ACTION=NEW_STOP_ORDER in the QUIK output.